Some public static helpers in the journal module's infrastructure have cryptic two-letter parameter names, such as `pn` for a patient member name. Their XML doc tags repeat these names. That makes the signatures hard to read and makes callers guess what to pass. The parameters should have descriptive names. Behaviour stays the same.

`GetPatientPropertyValueFromPatientObjectMemberName` takes a `PatientMemberName` called `pn`. It converts that enum value to a string, looks up the property of that name on `NoahPatientModel` by reflection, reads it from the patient, and formats the result with "{0:d}". The logic is fine. Only the name `pn` says nothing, and the `<param>` tag copies it. I'll rename the parameter to `memberName` and update the doc tag and the `GetProperty` call with it. In a related helper, `FromByteArray`, I'm renaming `ba` to `byteArray` the same way.

A rename inside the method has no effect on behaviour. The one thing to check is whether any caller uses C# named arguments (`pn:` or `ba:`), because those would stop compiling. That is probably rare, but I need to search for it. Existing tests only need to keep passing, since nothing observable changes. A compile of the whole solution is the real check.